Panels opened with a mask ignore clicks on the mask, so dismissing one by clicking outside it does nothing. Clicking the mask should close that panel, but the static-mask message box, such as the offline-device warning, must stay until its close button is used.

Today `PannelManager.CreatePannel` only instantiates the prefab and pushes it onto the stack. The `mask` flag puts nothing clickable behind the panel, so a click outside it has no effect. I plan to attach a "mask" child carrying a `ComplexBtn` whose listener destroys that panel. Routing the click through `ComplexBtn` lets `ShowMessageBoxStaticMask` switch it off with `SetIsAble(false)`, rather than adding a second flag to `CreatePannel`. That way the offline-device warning cannot be clicked away by accident.

The tests need to pin down three things. In the rune panel test, a message box is already showing on top of `RunePanel`. Clicking `RunePanel/mask` must close only `RunePanel` and leave `MessageBox` visible. In the offline test, clicking `MessageBox/mask` must leave the box shown, and only `btn_close` should close it. The robot row test should check that clicking the `ConfirmBox` mask closes the box without sending any console command.